The RecursiveJoin overload whose result selector takes an element, an index and its children hands out the wrong index: instead of each node's position among its siblings it seems to get the node's depth, so siblings share a number. Callers need the real sibling index.

The three-argument adapters, both the one with the default comparer and the one taking an IComparer, wrap the caller's selector in a lambda whose parameters are named (element, depth, index, children), and they forward the third one as the index. The core overload with a four-argument selector probably supplies the index before the depth, so the names are swapped and the wrapper actually forwards the depth. The existing comment, which says the two ints are passed on by position, hides the mix-up. The summary on that four-argument overload also lists depth before index, and that is the likely root of the confusion.

I will rename the lambda parameters in both adapters to (element, index, depth, children) and fix the comment and the doc text. I will not reorder the core overload's arguments, because that would silently change every caller of the four-argument form. Those callers still need a look to confirm they read the order correctly. The test should use one root with two children, through the three-argument overload, and pin down the output "1:0(2:0(),3:1())". With a depth-based index both children would get the same number, so the test catches the bug.